In the database maintenance setup page, the loops that report validation and UI errors declare their loop variable with no type. The compiler therefore infers or late-binds it. These loops should declare their element types explicitly, as the matching loops in other setup and report pages now do, so that member access is checked at compile time.

In DatabaseMaintenanceSetup's error branch there are two loops. The first walks validationErrorList and builds a message for each err. The second walks ErrorList and appends each err to a StringBuilder before the MessageBox shows them. Both use a bare For Each err. Depending on Option Infer and Option Strict, err may end up typed as Object, and member access on it is then late-bound. A project-wide move to explicit types is probably under way, since SiteInformation and TotalPeopleByHourReportPage get the same treatment.

I declare the first loop variable As ValvivioValidationError and the second As String. That matches the list element types used elsewhere, such as List(Of ValvivioValidationError) and List(Of String). I prefer this to turning Option Infer on per file because it states intent and works under Option Strict. Behavior should not change. A test can check that the error dialog text for a failing save stays the same.